The enemy AI controller writes out "two times pi" by hand in two places: the random spawn angle and the sinusoidal drop offset. The project already has a shared full-circle constant, and this controller should use it so angle math stays consistent and easier to read, with identical behaviour.

Right now `EnemyAIController` computes `Mathf.PI*2` inline twice. The first use is the upper bound of `Random.Range` when picking the spawn angle `r` on the circle of radius `_targetDist`. The second is inside `Mathf.Sin` for the per-frame drop offset while `_time <= 1.0f`. Both mean a full turn, and the project already has `MathExtentions.TWO_PI` for that, so I will reference it directly. A private constant in this class would only add another copy of the same value, which is why I am not doing that. The odd spelling of `MathExtentions` is unclear, but it is the existing name, so I keep it as is.

I still need to check that `TWO_PI` is a `float` equal to `Mathf.PI * 2`. If it were a `double`, the `Random.Range` call and the `Vector3` construction would no longer resolve or compile the same way. No other files need changes. A test should pin down that spawn positions still lie at `_targetDist` on the level circle, and that the drop offset per frame stays within 0.1.